The image browse handler in the BizDraw object editors creates its file dialog through a pointless second variable. That makes a simple routine harder to read than it needs to be. Tidy it so the dialog is created and configured directly, with unchanged behaviour for users.

Today btBrowse_Click builds an OpenFileDialog into a local called dialogue, sets its Filter to JPEG, Bitmap, GIF and all-files entries, and then copies that reference into a second local, dialog. Only dialog is used afterwards: it calls ShowDialog and, on OK, writes FileName into tbPath.Text. The intermediate variable adds nothing, and it is unclear why it is there. It just makes readers wonder whether the two names are meant to differ.

I will declare dialog once, set the same Filter string on it, and leave the ShowDialog check and the assignment to tbPath untouched. The filter text must stay character for character the same so the file-type choices and their order do not change. I am not wrapping the dialog in a using block here, so disposal stays as it is. There is no behaviour to test beyond confirming that choosing a file still fills tbPath. The other files in this change probably carry similar cleanups and need their own look.